Many DAL classes each carry their own near-identical copies of the "sum/count with optional where" helper and the "get maximum ID" helper. The only differences are the table name and the key column. The duplicates are starting to drift in style, and every new table means pasting them again. I want both operations available once, from the shared generic data-access base, for every table class.

The generic base class already holds the shared per-key operations, listing, paging and field reading. It knows the table name through `table` and the primary-key column through `key`. Meanwhile several subclasses define their own `GetMaxId`: the user DAL, Order, Flow, topic, Category, Friendlink and vote_feedback_input. Each calls `DbHelperSQL.GetMaxID` with a hard-coded column and table. The user DAL, Order and Invite each define their own `GetCount`. Some build the SQL with a StringBuilder and some with string concatenation, but they all emit "select X as num FROM <table>", add " where …" only when the trimmed condition is non-empty, and turn a null result into "0". I'm lifting both methods into the base, using `table` and `key`, and deleting the copies. That beats an interface or a static helper, because the base already has the table metadata. I'll keep the string concatenation and the "0" fallback, and I'll also update the summary comment.

Things to check. The user DAL's values for `table` and `key` must probably be "[user]" and "Id", and Order's must be "[Order]" with the right bracketing. Otherwise the generated SQL changes. Any subclass whose `GetCount` or `GetMaxId` signature differs would now hide the base method, so I need to look at that. Tests should check that `GetCount` returns "0" when the result is null, that a blank where clause adds no where, and that `GetMaxId` for the Order DAL matches what it returned before.